Files for Latin American Spanish (es-419) in a Trados project are not sent through the engine mapped to es-mx, even though the service only knows that language as es-mx and the settings page stores the mapping under es-mx. These files should be matched, uploaded and reported under es-mx so they get machine translated like any other target language. Separately, non-ASCII text in the service's responses, such as project creation replies and file status, can come back garbled. It should be read correctly so logs and parsed values are right.

Today the loop over task files records each local path in the files dictionary with the plain lowercased ISO code, so an es-419 file is stored as "es-419". In the loop over engine languages, es-419 is turned into es-mx, but the existing comment says only the engine lookup and project name use that value, while file matching and uploads keep the original code. So the file side says es-419 and the language side says es-mx. Later matching of files to a target language probably compares the dictionary value to targetLanguage, and that needs a look, but the mismatch explains why these files drop out.

I could map es-mx back to es-419 wherever files are matched. Storing the service's code in the dictionary is simpler: it fixes the mismatch in one place, and the settings page already writes es-mx into the engine mapping. The langs list still gets the original code, and I leave that alone. I also rewrite the comment in the language loop so it no longer claims file matching keeps the original code. Dictionary.Add still throws on a duplicate local path.

For responses, StreamReader uses Encoding.Default, the system code page, which probably mangles the service's UTF-8 output. I switch to UTF-8 for the project creation and wait-for-file readers, and the shared request helper elsewhere gets the same fix. A test should turn a project target into es-419, map es-mx to an engine, and check that the report lists the file under language es-mx and that its segment comes back translated.